In the home procedure handler, the button's original caption is saved into a variable named `s`. It is first set to an empty string and then overwritten at once. The name doesn't say what the variable holds, which makes the restore in the finally block harder to follow. The handler should read clearly, with the same behaviour.

When the home procedure starts, the handler sets `s` to "" and then immediately replaces it with the sender button's `Text`. It then changes the caption to "STOP" and the colour to red. In the finally block it puts the caption back from `s` and sets the grey colour. The empty-string initialisation is dead, because nothing reads `s` before it is overwritten. The single-letter name also hides that this is the caption being restored.

I'll declare and assign in one statement and use a descriptive name, `buttonText`, in both places it is used. I'm deliberately not changing the casts, the colours or the cancellation handling, so behaviour stays exactly the same. The variable is local to the handler, so nothing outside it needs to change. A test would only need to confirm that the button shows its original caption again after the procedure finishes or is cancelled.